The geometry helpers in the Dialogs namespace are hard to follow because their local variables have meaningless names such as num, num2 through num10, text, text2, flag and item. This affects reading the DICOM geometry, the distance and projection helpers, the dominant-axis label and the orientation-label computation under rotation and flips. Anyone checking the orientation math has to keep working out which number holds which axis. The locals should get names that say what they hold. Nothing else should change: results, labels, fallbacks and public signatures must stay exactly as they are.

Several methods in this class use placeholder names for their locals. The factory that builds an ImageGeometry reads patient orientation into text and text2. It stores whether both position and orientation are present in flag and the spacings in num and num2. DistanceAlongNormal and ProjectToSlice hold coordinate differences in num, num2 and num3. DominantAxisLabel compares the absolute values num, num2 and num3. The orientation-label routine keeps the quarter-turn count in num, the row and column direction cosines in num2 through num7, and the rotation temporaries in num8 through num10. The comments already explain the intent, but the code itself does not, so it takes real effort to check whether a given flip or rotation touches the right vector.

I am doing this as a rename only, with no restructuring. I could pack the six cosine scalars back into arrays, or pull the quarter-turn step into a helper that both the vector path and the label path share. The code suggests both. But either one changes the shape of code whose exact behaviour I want to keep, such as the order of flips before rotation, the tie-breaking in DominantAxisLabel, and the fallbacks. A pure rename is easy to review and cannot change any result. Structural cleanup can come later, once the names make the logic readable.

The names follow the meaning. orientRow and orientCol are the PatientOrientation labels. hasGeometry is the position-and-orientation check. rowSpacing and colSpacing are taken from spacing[0] and spacing[1]. dx, dy and dz are the offsets from Origin, and normal is the result of NormalVector. absX, absY and absZ are the magnitudes. quarterTurns is the normalised rotation count. rowX/rowY/rowZ and colX/colY/colZ are the direction cosines, and nextRowX/Y/Z are the rotation temporaries. In ProjectToSlice I name the outputs column, row and distance, matching their order in the tuple. I keep the arithmetic exactly as it is, including which spacing divides which projection. Whether that pairing is right is worth a separate look, and this rename should neither hide nor change it.

The edge cases are all about not changing behaviour. The spacing fallback to 1.0 for missing, zero or negative values stays, and so does the null return when there is no geometry and no labels. The default RowCos and ColCos used when hasGeometry is false stay too. DominantAxisLabel keeps its >= comparisons, so ties still prefer x over y over z and zero still counts as positive. The rotation loop has to keep its assignment order: save the negated column, copy the row into the column, then write the saved values into the row. A slip there would quietly swap axes. The second loop in the label-fallback path uses quarterTurns too, so the same count drives both paths.

Nothing else needs to change. These are method locals, and all public members keep their names, including Origin, RowCos, ColCos, RowSpacing, ColSpacing, Valid, PatientOrientRow and PatientOrientCol. No callers are affected. The existing comments still fit the code and read better next to the new names.

The tests should fix the current outputs before and after the rename. One test checks ProjectToSlice on a known geometry with unequal spacings and checks the order of the tuple. Another checks DominantAxisLabel with tied magnitudes and a zero component. The orientation labels should be checked for rotations of 0, 90, -90, 45 and 360 with every combination of flipH and flipV, for both a valid geometry and a labels-only one. The factory should still return null when there is no geometry and no labels, and should fall back to a spacing of 1.0 when the spacing is zero.